Many source files, this model file under AirCooledProductSelectSystem.Models.Project included, import namespaces they no longer use. The references point at removed or reorganised ALRITRA application/domain layers and old project folders. The clutter hides the real dependencies and gets in the way of the restructuring. Each file should import only what it uses.

This file currently brings in AirCooledProductSelectSystem.ControlModel, Properties, Models.DataGrid, Unitys.Extension and Wrokspace. It also imports ALRITRA.Application and ALRITRA.Domain.Unit. Nothing in the class body appears to need them. The project is moving toward view models that take services from ALRITRA.IApplicationServices, so the old ALRITRA.Application and Domain namespaces, and folders like Wrokspace, probably won't exist much longer. Stale imports of them would then break compilation. Dropping them now keeps the project building as those namespaces go away. I keep ALRITRA.Enums, Basics.Models, Command, Entities, CustomControls, System, MachineView, System.Collections.Generic and Visifire.Charts, because the class still uses types from them.

The same cleanup has to happen in the sibling view and model files that import the same dead namespaces. There is no behaviour to test. What I need to check is that the solution compiles cleanly with no missing-type errors. Any type that did come from a namespace I dropped would show up as a compile error, and then that import goes back.